The spandrel drawing routine uses opaque integer names like fp/sp, p/f, n/m and loop1 to mark where a batch of entities begins and ends inside the shape's collection. Anyone reading or changing this code has to work backwards to learn that these are start and end indices for section 1's entities or for the leader entities, or a count of top diagonal bars. I want these variables to say what they hold, so the offset loops and the leader-gathering loops can be read at a glance. Behaviour must stay exactly the same.

The routine builds a spandrel drawing by adding entities to `shape` and then moving some of them. In both the mesh and the non-mesh branch it records `shape.Count` before calling `section1()` and again after it. It then shifts only the entities in that half-open range by `(spandrel.Left, spandrel.TopHeight)`. In the mesh branch the indices are called `fp` and `sp`, and in the other branch `p` and `f`. The leader step works the same way. It records the count, calls `Secition1Leaders`, `Section2Leders` and `Section3Leder`, records the count again, and copies that range into a new `Entities` collection. It does this in both branches with `n` and `m`. Separately, `loop1` holds `DiagonalReinforcment.Top.Count` and only decides whether `section3()` and the move by `(2, 0)` after it run.

None of this is wrong. The problem is that the names hide the intent. `loop1` suggests a loop counter, but it is a count of top diagonal bars. `fp`/`sp` and `p`/`f` name the same idea differently from one branch to the other. I'll give every start index a name that says it is the first entity of the batch and every end index a name that says it is the exclusive end. I'll use the same names in both branches so that parallel code looks parallel. `loop1` becomes a name that says it counts top diagonal bars. Each pair sits in its own branch scope, so reusing the same names does not cause a clash.

I could pull the repeated snapshot-then-offset and snapshot-then-collect pattern into a helper. That would change the structure and means deciding on a helper's signature, so I'll stop at renaming for now. The branches may be merged later. I'm also leaving misspelled method names like `Secition1Leaders` and `Section3Leder` as they are, because renaming them would reach into other code.

Edge cases are unchanged. If a section adds no entities, start equals end and the loop body never runs. The `!= 0` test on the diagonal count keeps the same meaning. No other code refers to these locals. A test should check that the generated entity positions and the leader collection are identical before and after, for one spandrel with `Mesh == 1` and one without, including a case with no top diagonal bars.